In the monsters effect, the local tuple that holds the Mouth Dog's sound is named `metalfeet`. It actually holds the dog's breathing clip and its voice source. The name describes something the variable does not hold, so anyone reading the clip-selection logic has to work out what it really is. Renaming it to match its contents should make the choice between the dog sound and the giant footsteps easy to follow. Behaviour must not change at all. This is part of a wider pass that fixes misleading local names across the effects.

The lookup walks the prefabs and fills two tuples of clip and source. One is `footsteps`, filled from `FindGiantStomp`. The other is `metalfeet`, filled the first time a prefab has a `MouthDogAI`, with the dog's `breathingSFX` and `creatureVoice`. Each tuple is set only while its clip is still null, so the first match of each kind wins. Both loops break once both clips are found. After that, `useGiant` requires the footsteps clip, then picks it whenever the dog clip is missing, and otherwise on `_random.Next(2) == 0`. `selected` then takes one of the two tuples.

Nothing in that flow refers to metal feet, so the name probably comes from an earlier idea for the sound. I'm naming it `dogBreathing` because that is exactly what the assignment stores. A broader name like `dog` would not show that the clip is the breathing sound and not some other dog clip. I'll leave `footsteps` alone: it already matches `FindGiantStomp`, and renaming it too would make the pass noisier.

The variable is local, so every use is in this one method: the declaration, the null guard before the dog assignment, the dog assignment itself, both break conditions, the `useGiant` condition, and the false arm of `selected`. I have to change all of them together, or the code won't compile. The comment about keeping the dog's voice source still fits as written. No test needs a new assertion. The existing behaviour should hold: the giant when only it is found, a fifty-fifty pick when both are, and the dog alone otherwise. A build confirms that no reference was missed.